The same scratch-folder helper is copied into several test classes: it makes an empty folder under the temp folder's jaldalor-tests. The DWG/output tests do it differently and write loose files straight into that shared folder, which leftovers from earlier runs can affect. The test project should have one shared way to get a clean, named scratch folder, used by every test class.

This test class has a private static Folder(name) that joins the temp path, "jaldalor-tests" and the name, deletes any existing folder recursively, recreates it and returns it. The Srv tests hold an identical copy, and the Windows API tests have it as ScratchFolder. The DWG/output tests have a Scratch(name) helper that is different: it only ensures the parent folder exists and returns a file path inside it. Those files are never cleaned, so stale files from earlier runs remain. I'll move the helper into one internal static class in the test project and call it as Scratch.Folder everywhere. In this file that means the "files" and "html" tests.

For the DWG tests I'll use a static field set from Scratch.Folder("dwg") in place of the local Scratch method, since the old method name would clash with the new class name. The folder names must stay distinct per test, because each call deletes the whole folder. If two tests shared a name, running in parallel could wipe each other's files. I should check the names are still unique across classes. The existing tests already cover the behaviour, so they should pass unchanged.